In the Objektvision block, changing the filter makes property cards show the wrong pictures. A card keeps the image already loaded for whatever item used to sit at its position. Each card should stay tied to its own item, so its picture follows it when the filter changes.

The block renders a div per item in `ObjektvisionState.ViewModel.FilteredObjektvisionItems` with no key, so Blazor diffs the cards by position. When the filter drops or reorders items, an existing element is reused for whichever item now lands in that slot. Attributes get patched, but the picture that lazysizes already set on the element probably stays, because lazysizes changes the DOM outside Blazor's view. The card then shows another item's image.

The fix is to call `SetKey(apt.Id)` right after opening the card's div, so Blazor matches elements to items and moves or drops them instead of reusing them by slot. Id is the natural key: the element id "apartment-{Id}" already relies on Ids being unique across the list. A duplicate Id would now make Blazor throw instead of just giving duplicate element ids, so uniqueness matters more. A test should filter the list and check that each remaining card's image still belongs to its own item.